In the Förder-Rechner view, editing the net contribution or toggling any of the five ways (Basisrente, DV, Riester, LV, Auszahlplan) does not update the results. The results should recalculate on every such edit, as they already do when the case's collections change.

The view model's setup already calls ObserveCollection on Fall.Beteiligungen.Liste, Fall.Vorsorgen.Liste and Fall.Immobilien.Liste, so changes to those lists trigger a recalculation. Nothing subscribes to Fall.FoerderRechnerEingaben or to its per-way details objects, though, so property changes made from the view on the contribution or on a way's flags never reach the recalculation. The fix is to register AddEventHandler on FoerderRechnerEingaben itself and on each of BasisRente, DV, Riester, LV and Auszahlplan. These are single objects, not collections, so ObserveCollection does not fit. I'm assuming AddEventHandler hooks PropertyChanged and recalculates; that still needs a look.

One edge case: if FoerderRechnerEingaben or one of its detail objects is later replaced rather than mutated, the new instance won't be subscribed. That also needs checking. A test should change one flag on each way, plus the net contribution, and assert that each change triggers a recalculation.